The qualifying-results-to-entrylist conversion marks every driver entry as a server admin in the generated entrylist.json. That hands admin rights to the whole grid. Generated entries should carry no admin flag, and the test should guard against this coming back.

Today the converter sets entries[i].isServerAdmin = 1 for every entry, next to the other fixed per-entry fields: forcedCarModel, overrideDriverInfo, overrideCarModelForCustomCar and configVersion. Anyone who loads the resulting entrylist.json gets server admin on every car. The fix belongs in the converter, where it should write 0 instead of 1. I prefer that over adding a per-driver choice, because the conversion has no admin information to go on. While I'm in this code, I also want the write to fail when textBoxEntrylistPath is empty, instead of quietly writing to the drive root. The dialog should also be disposed after ShowDialog.

In the existing test, which checks the written race numbers, grid order, team name and driver fields, I'll assert that isServerAdmin is 0 for every entry. Checking only one entry could miss an off-by-one or a leftover default on the others. Using Assert.All across written.entries pins the flag for all three entries.